The tutorial helpers store and compare tutorial progress using bare 0 and 1 in several places: the default read value, the clamp bounds, and the value written when a tutorial finishes. A reader has to remember what each number means, and it is easy to get one wrong when editing. Use named status values everywhere so the meaning is obvious, without changing stored data or behaviour.

The two check methods both read the key with PlayerPrefs.GetInt and a default of 0. They clamp the result to the range 0 to 1 and treat 0 as "tutorial not done yet". UpdateTutorialStatus clamps its argument into the same range before saving, and UpdateTutorial writes 1 to mark a tutorial finished. The only hint at what the numbers mean is a comment that says 0 is off and 1 is on. I want every one of these spots to refer to TutorialStatus.Inactive and TutorialStatus.Complete instead.

Because these names are used as arguments to GetInt, SetInt and Mathf.Clamp, they have to be int constants, not an enum. An enum would force casts at every call site. TutorialStatus is not defined in this file, so I still need to confirm that it exists in the namespace with Inactive = 0 and Complete = 1. If those values differ, existing saved prefs would be read back wrongly.

The public signature of UpdateTutorialStatus stays an int, so callers are unaffected. The stale comment above it could be updated too. A test should check three things: an unset key still reports the tutorial as pending, UpdateTutorial flips it to done, and out-of-range values passed to UpdateTutorialStatus are still clamped.